The diagnostic line builder `FormatAndReset` has parameter names that do not say what callers actually pass. The boolean is just "flight", the timer text is just "timer", and the three memory arguments do not mention their unit, although the log keys they feed say bytes. Please rename the parameters so they state their meaning and unit, and match the values callers hand in. The emitted log line must stay exactly the same.

Today `FormatAndReset` takes `flight`, `timer`, `systemUsedMemory`, `gfxUsedMemory` and `totalReservedMemory`. The boolean picks the phase text "flight" or "outside-flight" and the quota figure 4 or 12. The timer string is written as-is, or as "unavailable" when it is null or whitespace. Each memory value goes through `MemoryValue` into keys that end in "Bytes". The names are vague and leave out the unit, so a reader has to check the format string to learn the numbers are bytes.

I am renaming the parameters to `developmentEnabled`, `timerFlightSummary`, `systemUsedMemoryBytes`, `gfxUsedMemoryBytes` and `totalReservedMemoryBytes`, and updating their uses in the body. I keep the logic, format string, counter reset and return value as they are. So the boolean still drives both the phase label and the 4/12 quota, and the blank-timer fallback stays. Positional callers compile unchanged. Any caller that uses named arguments with the old names will break and needs updating, and that probably accounts for some of the other edited files, so I still need to search for them. A test should pin the exact output string for both boolean values, the "unavailable" fallback for null or blank timer text, how null memory values are rendered, and that a second call after reset reports zero frames.